The WEBNoTrack controller handles failures badly. When setup fails, it always says the service is not installed and never gives the real reason. Opening the user guide can throw an unhandled exception. Starting or stopping the service can freeze the window forever if the service never reaches Running or Stopped. A refused attempt to disable the service fails silently, so the user believes it worked. Each of these failures should be reported in the status area, with the underlying error where one exists, and the UI should never hang without end.

Today the setup catch block turns any exception into the fixed message "The WEBNoTrack Service is Not installed. Please re-run the installation program." It stores ex.ToString() in CausedException and never uses it. Anything else that goes wrong in that setup shows up as "not installed", and the user is sent to reinstall when that may not help. I want to keep the existing message, because it still describes the common case and its wording is familiar, and add ex.Message after it on a new line in the form "Error:[...]". The full stack trace from ToString would be too much for a status line.

The user guide menu handler builds a Process with the guide document as its FileName and starts it through the shell. If the file is missing or no viewer is associated, Start throws, and nothing in that handler catches it. I'll wrap the body in a try/catch and send the message through DisplayStatusMessage in the same "Error:[...]" form. That keeps reporting consistent and stops a click from becoming a crash dialog.

The start and stop handlers both sleep 1500 ms on the UI thread and loop until Status equals Running or Stopped. A service that hangs, fails during startup, or refuses to stop keeps the loop going forever and freezes the window. I considered ServiceController.WaitForStatus with a TimeSpan, which does the same job, but it throws on timeout and I would then need new handling. The smaller change is a counter capped at 40 polls, about 60 seconds. After the loop, DisplayPelteVoStatus already runs and shows the actual state, so a timeout comes out as a status that is not Running or Stopped rather than a separate error. The whole thing still blocks the UI thread for up to a minute. Moving it to a background thread is a bigger change than I want here.

The disable path calls InvokeMethod("ChangeStartMode", paramList) through WMI and ignores the result. WMI reports refusals, such as missing rights, as a nonzero return code, not as an exception, so today a failure looks like success. I'll keep the returned object, convert it with Convert.ToUInt32, and throw an InvalidOperationException that includes the code when it is nonzero. Whoever calls this method has to catch that exception and show it. The callers still need a look to confirm they do, or the new throw becomes a new crash. No other files change, so the caller-side handling is not part of this.

Edge cases: the return value could come back null. Convert.ToUInt32(null) returns 0, which would count as success, and that matches how the code behaves today. The check only runs when ServiceStartup is not already "Disabled", so the path that skips the change stays quiet. The counter is local to each handler, so start and stop each get their own 40-poll budget.

For testing, I'd confirm that a missing guide file produces an "Error:[...]" status instead of an unhandled exception. A stub service that never reaches Running should release the UI after roughly 60 seconds and show its real status. Disabling the service without admin rights should surface the ChangeStartMode return code rather than report success. Breaking setup in some way other than a missing service should show the underlying message after the install hint.